The screen hunter already reuses UI objects left under the canvas in tests, but it does not reuse world screen objects placed under the test world container. A test world object should be picked up and activated when its screen starts, and no fresh "GameWorld" should be created. Until then, tests cannot stand in for world screens the way they can for UI screens.

The scene manager's scan of the test world container is broken. It loops forward over `worldParent.transform.childCount` but reads `worldParent.transform.root.GetChild(i)`, which walks the root's children, not the container's. Indexed objects go into `ExistedGameObjectDict`, but they are probably never handed to the world pool, and then the container is destroyed. I'll read the container's own children, loop backwards so reparenting during the loop is safe, and register each one with `ObjPoolManager.Instance.AddWorldObject`. `EndSceneTask` also refers to `LastScreen` rather than its `lastScene` argument, so it can dismiss the wrong screen. Heavy-screen transitions should bump `ActiveDismissingTask` as well, so that no new start slips in mid-load.

In the existing hunter test, inside the launch callback, I'll create an `R.Id.GameScreen`+"World" object that has a `ScreenController`, and parent it under the object named `TestWorldContainer`. Then I'll start the game screen and assert two things: the object becomes active in the hierarchy, and `Game.Find("GameWorld")` returns null, which means nothing was instantiated.